When registration fails on the server, for example because the e-mail address was registered meanwhile in another tab, the register card stays blocked. The user cannot fix the form or submit it again. After a failed submit the card should unblock, and the page should stay where it is.

The submit handler in the registration form calls AccountAppService.Register, then navigates to /Login, and only after that calls UserDialogsService.UnBlock("#registerCard"). If Register throws, the method exits before the unblock, so the overlay stays up for good. The comment there even says the card is unblocked only after success. The fix is to put the Register call and the navigation inside a try, with the unblock in a finally. The exception still propagates, so the existing error reporting keeps working. I don't want to catch and swallow it here.

A test should fill in the form and then register the same address directly through IAccountAppService. It should then submit and assert three things: the renderer reports an unhandled exception mentioning "already registered", UserDialogs.unblock was invoked with "#registerCard", and no navigation to /Login happened. Pulling the form-filling steps into a shared helper keeps the existing success test short.